Several comments in the enum-mapping classes state exact member counts: "the eight branches", "the eight names above", "each of the twenty-two field types". These numbers go stale as soon as someone adds or removes a member, and then the comment misleads. The comments should keep their rules, name-based matching and keeping both directions in step, but should no longer claim how many members exist. They should stay correct as the enums grow.

The two Transform overloads for CompanyRegistryConfigSearchOrderParam map values by name and throw on anything they do not handle. Their comments describe this correctly. The problem is that the comments also hard-code a count: "eight" branches in the contract-to-enum direction and "the eight names above" in the reverse. The CompanyGroupDetailFieldType mapping comment likewise says "twenty-two field types". Nothing in the code checks these numbers. Once a member is added to the data contract and a branch is written for it, the comment quietly becomes wrong. A reader who trusts it might then assume the mapping is incomplete, or complete, without reason.

I'll drop the numbers and keep the substance. The text still says values are matched by name, that the two directions must stay in step, and that a name handled in only one direction throws on the way back. I could re-count the branches and correct the figures instead. That only resets the clock, so removing the count is the durable fix. Moving the count into a constant or a runtime assertion would be a code change with its own risk, and it is not needed to fix the documentation.

The same pattern appears in the sibling mapping classes, in both the Users and Companies namespaces. There, comments name specific members ("Only Cash and CreditCard", "AA, A, B, C, D and E") or give counts ("same two members", "five states"). Those get the same wording treatment so the whole set is consistent. This is comment-only, so behaviour is unchanged and no test applies.